When a page is loaded, each unit's property display ignores the per-unit permissions read in from the project (speak, vote, sign in, start a sign-in, start a vote). They should match what the project says for that unit, so the shown settings agree with reality.

Building units from the page rows currently sets things like showName, pageid and pagename on each rect, then adds it to GraphicsList. It never touches canTalk, canVote, canCheck, canLaunchCheck or canLaunchVote. Whatever those flags start as is what the property view shows, whatever the project's UnitStatusTable holds for that unit. The project's permissions are already loaded into Common.ListUnitPermissions, keyed by Unit_ID. The simplest correct source is to look up the entry whose Unit_ID equals rect.MicID, rather than re-reading permission columns from the page rows. Each Unit_Disable* field uses "0" for allowed, so each flag becomes true exactly when its field is "0".

A unit with no permission entry should keep its current flag values rather than being forced to a default, so I only assign when the lookup finds a match. The sign-in button counting elsewhere reads the same list, so the two stay consistent. A test should load a project where one unit has, for example, Unit_DisableVote = "1" and check that its rect reports canVote false while the other flags follow their fields. It should also check that a unit absent from the list keeps its flags unchanged.